The good and bad ending scenes are both built from the scene table, and each spells out the same four opening walks out of the lair: StartToCrown, CrownToDraphylia, DraphiliaToMorgoth and MorgothToLairExit, with identical coordinates. Because the list is kept in two places, a fix to one ending's route can easily miss the other. I want those opening walks defined once, as part of what the two endings share. Both scenes must still end up with exactly the same walks, names, waypoints and order as they have today.

Right now GoodEnding and BadEnding each call Ending with their own setup and input types. Ending builds the shared pieces: the DialogWindow, the camera, the Character with its Animator, the SceneLoad setup whose textures are registered, and the screen-wide collider. Then each method registers its walks. The first four walks are identical in both. They start at StartToCrown (0, -150 to 0, -149) and end at MorgothToLairExit (1, -150 to 1, -120). Only after those do the two endings differ, starting with LairToJazak.

I'm moving those four Walk calls to the end of Ending, after the Screen collider. Ending already exists to hold what both endings share, so this is the natural home, and it saves me adding a second helper that both callers would need to remember to call. Order matters here. Walks probably become scene objects in the order they are made, and the waypoints inside each walk are ordered too. Putting the walks at the tail of Ending keeps them exactly where they were: after the shared objects and before each ending's own walks. I'll update Ending's summary so it mentions the walks out of the lair. The comment about short and long walks stays in GoodEnding ahead of LairToJazak, where it still applies. The odd spellings, Draphylia in one name and Draphilia in the next, stay unchanged. Scene code probably finds these objects by name, so renaming them would break lookups.

Separately, several other SceneTable partial files have a `using System;` that is probably unused there, so I'm removing it. This file keeps it because Ending takes Type parameters. A test should build both ending scenes and check two things. Each should have the same ordered list of walk objects as before, with the same waypoint positions. The four lair walks should also come out identical between the good and bad endings.